The reward callbacks in ExchangeUI store the ad source price in a local with a garbled name, `clbackInfo_price`. Its comment also has a stray word and trailing whitespace. This makes the reporting code harder to read and to grep alongside similar handlers elsewhere. The variable and comment should plainly reflect that they hold `adsource_price`. The JSON sent to `WxApi.resultReward` must stay exactly the same.

Two callback handlers in ExchangeUI read `callbackInfo.adsource_price` into a local called `clbackInfo_price`. The comment above it reads "广告来源方clbackInfo价格 ", with the identifier fragment pasted into the Chinese text and a trailing space. Both handlers then write that value under the key "adsource_price" into a JsonData. In the first handler that JsonData goes to `WxApi.resultReward`. In the second it also carries `reward_custom_data` under "liudehua". The name looks like a mangled "callbackInfo", so it is unclear what it means. It also doesn't match the key it feeds. ResultUI's equivalent handler already uses `adsource_price` as the local name, so I'm aligning with that rather than inventing a third name.

This is a rename only. I replace the local in both handlers with `adsource_price` and trim the comment to "广告来源方价格". The JSON key strings, the other locals such as `forecast_price` and `topon_firm_id`, and the call arguments stay as they are. The payload is therefore byte-for-byte identical. The rename must catch every use inside each method, or the build breaks. It can't clash with anything, because `adsource_price` is declared only in method scope and isn't already a local there. I'm also tidying ResultUI's `jsonD2` to `json` in the same spirit. No behaviour test is needed beyond confirming that it compiles and the reward payload keys and values are unchanged.